The messaging-center names, such as "ValidationLicenseSuc" and "FunctionsnLicenseSuc", are written out as raw strings in each sender and subscriber. A typo in one place silently breaks the link, and nothing catches it at compile time. These names, and similar literals like the default payment endpoint URL, should be defined once and shared.

In this view model, Subscribe registers ResetValue under the literal strings "ValidationLicenseSuc" and "FunctionsnLicenseSuc". UnSubscribe repeats the same two literals. Another view model sends "FunctionsnLicenseSuc" for LicensePlateIdentification, again as its own literal. MessagingCenter matches on exact string equality, so the only link between sender and receiver is that the strings happen to agree. A misspelling compiles fine and simply means ResetValue never runs. The odd spelling "FunctionsnLicenseSuc" is unclear, but senders already use it, so I keep the value exactly as it is and only give it one home.

I'll point Subscribe and UnSubscribe at shared members on a SubscribingMessage class in MobileGate.Constants. Then renaming one place keeps every side consistent. The barcode, external card system and credit card view models, and the sender that dispatches on ticket type, need the same treatment. A test should check that sending each named message reaches a subscriber registered under the same member, and that nothing arrives after UnSubscribe.